In the lobby tutorial step that points at the game chest's countdown button, filling in the chest unlock time can throw an index-out-of-range error. It happens when the button's text objects are still hidden. The label should show the time without error, so the guided flow goes on cleanly.

The tutorial clones the chest countdown button. It then waits until WndGameChest's Data is non-null and writes the formatted unlock time into the second TextMeshProUGUI under the clone. It finds that text with GetComponentsInChildren<TextMeshProUGUI>(). The parameterless overload skips inactive objects. When the callback fires, the clone's label is still hidden, so fewer than two components come back and indexing [1] throws. The fix is to pass true so inactive children count.

I could search for the label by name. Or I could wait until the clone is active before filling the text. But the index-based lookup is what the surrounding code already relies on, and including inactive children keeps the child order the prefab defines. I should still check that no extra inactive TextMeshProUGUI sits ahead of the countdown label and shifts the index. The comment needs updating to say that inactive texts count. A test should walk a new player through to the lobby tutorial and assert that no errors are logged.